On the miscellaneous codes form, saving a new entry or editing an existing one does not work. The insert and update statements are left unfinished, so the database never receives a valid command and the change is lost. The misc type value is also cut to two characters, which is too short for the codes we use. The form should store new records with their type, parent code and child code, and update existing records by their id. The account-type lookup should also return each record's id so it can be tied back to the right row.

Right now pCommand_Add.CommandText ends after the column list with no VALUES clause. It names six columns (mdi_employee_id, code, descr, viet_name, parent_code, time_stamp), yet eight parameters are attached: misc_type and parent_viet_name are added too. pCommand_Edit.CommandText is just "UPDATE [Miscellaneous] SET " with nothing after it, while seven parameters ending in id are attached. Neither statement can run, which explains why add and edit fail. The misc_type parameter is declared as NVarChar of length 2 on both commands, so longer type codes get cut off.

ODBC matches parameters by position through ? markers, not by name, so the fix has to write out the full statements with one marker for each attached parameter, in the order they are added. I prefer this to renaming or reordering the parameter collections, because other code probably fills them by name and I don't want to touch that. For the insert I list eight columns, mdi_employee_id, code, descr, viet_name, misc_type, parent_code, child_code and time_stamp, with eight markers. Because binding is positional, the seventh parameter, named parent_viet_name, will feed child_code. I still need to look at what the code that fills that parameter actually puts in it. For the update I set the six data columns and key the WHERE clause on [id], which lines up with the id parameter added last. I widen misc_type to 15 on both commands to match the width of the code and parent_code parameters.

The ACCT_TYPE check query in lcmd_check currently returns only [code]. I add [id] to the select so each account type carries its key. That is probably needed wherever a selected account type later drives an edit, now that the update is keyed on id. Whatever reads that result by column position needs a look, because code moves from the first column to the second.

Tests should pin down a few things. First, adding a record stores every column in the right place, especially misc_type and child_code. Second, a misc_type longer than two characters survives a round trip. Third, editing a record changes only the row with the given id and updates time_stamp. Fourth, the ACCT_TYPE lookup returns both id and code, and callers still read the code correctly.